Today the end-of-level win in the test host pops the leftover bubbles straight away, and the printed output never mentions fireworks. The win should launch the leftover bubbles as fireworks, and the host output should print each one as it goes up. That lets tests check what the player actually sees.

Step currently deals with a few special verbs itself and hands some others to base.Step. For the rest, it turns the value into a screen point and moves the mouse there. Nothing in the host listens to the fireworks launcher, so bubbles going up leave no trace in the text. The FSM is also being reordered so that "Win" runs before "Wait Popping" and "Pop All". I want each launched bubble to print as "firework: " followed by its Cell rendering.

The launcher only exists once the scene has one, and it may be replaced, so I look it up with FindObjectOfType on each step. I subscribe to BubbleLaunchedEvent only when the instance differs from the one I stored in m_shownFireworks. That keeps me from adding the handler twice. One edge case needs a look: when no launcher exists, FindObjectOfType probably returns null, which matches the null still stored in m_shownFireworks, so the subscribe is skipped. No guard is needed for that case. The tests should pin down the exact order of firework lines before the "Level complete" popup, and that fireworks come after the bonus tally.